The "风控" (risk) menu in the exchange risk client's main window does nothing today. It is a top-level item with no entries under it. Risk staff have no way to reach two functions from the menu. The first is force-closing a trade member's positions. The second is submitting a schedule application for a trader's goods held in storage. Both should open from under "风控": the force-close as a modal dialog, and the schedule application as a child window listing in-storage goods, the way the other query windows open.

Right now the designer file creates tsmi_risk with only a Name and the Text "风控". There are no DropDownItems and no Click handler, so the menu is a dead end. The other menu items, such as tsmi_limitholdorder, open their forms through ShowChild in the main form's code. The gap is that nothing hangs under the risk menu. The force-close form TradeMemberFourceCLose_Form and the in-storage listing are reachable from nowhere.

I'm adding two ToolStripMenuItems, tsmi_fourceclose ("强平交易会员") and tsmi_scheduleapply ("排期申请"). Each gets its usual instantiation, field declaration and Click wiring, and both go into tsmi_risk.DropDownItems through AddRange. I'm editing the designer file in the same style as its other entries so the designer stays consistent. The spelling "fource" follows the existing form's name, TradeMemberFourceCLose_Form. The handlers live in the main form's code file. Force-close opens as a modal ShowDialog inside a using block, with exceptions written to g_HSLog, because it is an action dialog rather than a browsing window. The schedule application goes through ShowChild with the new WaitInOutStorageForm, the same as the other list windows.

Both handler methods must exist, or the designer code won't compile. The force-close form takes a string argument, and passing an empty string probably means no member is preselected. That behaviour still needs a check in that form. For a test, I would confirm that "风控" now drops down exactly the two entries in that order. Force-close should open modally and be disposed on close. The schedule entry should open the in-storage child window, which loads data for the logged-in trader.